Calls into the game through the static helper wrappers fail. This affects `CorvidConspiracyPlayerExtensions`, its nested `<>c` helper, `TuberEntityExtensions`, `MechanicalMindUtils`, `IAlliancePlayerPropertiesUtils` and similar classes. They keep native field and method handles that are declared but never filled in, so every handle stays zero and no call or field read through them can succeed. Mods that use `GetPlot`, `PossiblePlotTypes`, `BasePlotTypes` or the other helpers need these wrappers to find their native class and members the first time they are used, so the calls reach the game's real implementations.

Right now `CorvidConspiracyPlayerExtensions` declares static readonly handles such as `NativeFieldInfoPtr_BasePlotTypes`, `NativeMethodInfoPtr_PossiblePlotTypes_Public_Static_List_1_PlotTypes_Entity_0` and `NativeMethodInfoPtr_GetPlot_Public_Static_Entity_TuberBoardNode_0`. The generated properties and methods read them. The nested `__c` class, marked as the native `<>c` type, declares its own field handles plus `.ctor` and `<GetPlot>b__2_0` method handles. Nothing ever assigns any of them, and `Il2CppClassPointerStore<T>.NativeClassPtr` is never set for either type. Every call therefore goes out with a zero handle, which matches the note in the alliance utils file: a handle is zero until it is filled in.

The cause is simply missing initialization. The natural place for it is a static constructor on each wrapper. Readonly statics can only be assigned there or in their field initializers, and the runtime runs it before the first member access, so no caller has to remember an init call. A central registration routine would need ordering guarantees and would spread knowledge of each class's members away from the class. Each constructor resolves the class pointer with `IL2CPP.GetIl2CppClass("ixvevan.dll", namespace, name)` and stores it. It then runs `il2cpp_runtime_class_init` so the native statics exist before `BasePlotTypes` is read. Finally it resolves each handle by name and signature with `GetIl2CppField` and `GetIl2CppMethod`, using the non-generic overload (`false`).

For `__c` there is no top-level lookup. I resolve it with `GetIl2CppNestedType` from the outer class pointer using the name `<>c`. That makes the outer class pointer a dependency, and I still need to confirm that reading `Il2CppClassPointerStore<CorvidConspiracyPlayerExtensions>.NativeClassPtr` from `__c`'s constructor cannot see zero when `__c` is touched first. I also want to check the name strings against the native metadata. The first cached-instance field is looked up as `__9`, while its siblings use the `<>9__1_0` form, and `PossiblePlotTypes` is matched with a return-type string of `List_1`. If either string doesn't match, that handle stays zero without any error.

The same pattern has to go into every affected wrapper, not just this one. That includes `TuberEntityExtensions` with its long list of entity accessors, `MechanicalMindUtils` with its two `HighestPriorityClearing` overloads told apart only by parameter type string, and `IAlliancePlayerPropertiesUtils` with its own `<>c`. Those overloads are where a wrong type string is most likely to bind the wrong method.

A test should touch each wrapper type, then check two things. The class pointer and every method and field handle must be non-zero. The nested `__c` class pointer must be non-zero even when it is accessed before its parent. In a running game, calling `GetPlot` and reading `BasePlotTypes` should return real values without faulting.